When a search warrant processing exception is created or edited, the first field in the recorded audit and change text loses its first letter, so "isdeleted=…" ends up as "sdeleted=…". The record of inserts and edits should keep every field name intact, so the audit trail is accurate and readable. Other models show the same fault.

In the insert path I build three strings side by side. The field list uses a single-comma prefix and is trimmed with Substring(1). The parameter list uses a ", " prefix and is trimmed with Substring(2). The audit string, though, is built with a single "|" before each entry, as the isdeleted entry shows, and it is still trimmed with Substring(2). That cuts one real character from the first audit entry. The update path has the same fault: each changed field goes into flds with a single "|" prefix, and Substring(2) eats the first letter of the first changed field before it reaches Utils.K.

My fix is to make each trim match the length of its separator. I change those two calls to Substring(1) and leave the ", "-prefixed pm trimming alone, because it is already correct. In the update path, the existing guard returns null when flds is empty, so Substring(1) cannot run on an empty string. Other models have the same mismatch in their Utils.I and Utils.K calls and need the same one-character fix. A test should cover two cases. An update that changes only IsDeleted should pass "isdeleted=…" with nothing cut off. An insert should produce an audit string whose first entry is complete.